A locked creature's entry in the upgrade list always labels its button "upgrade", even though pressing it would unlock the creature. Locked entries should read "unlock", and should switch to "upgrade" once the creature is unlocked, so players can tell what the button does.

Today `AssignCreatureSlot` calls `upgradeButton.ShowUpgradeText()` once, when the slot is assigned, and nothing changes the label afterwards. So a slot that starts locked keeps the wrong label. The label also can't follow the slot's state: it is never re-set when the slot unlocks or when its stats change. The refresh method that sets the gold cost and the damage-increase text already re-runs as the slot changes, probably through `OwnerSlotStatsRecalculatedHandler`. That makes it the natural place to choose the label.

So I'm taking the one-time call out of `AssignCreatureSlot`. In the refresh I'll show the unlock text when `ownerSlot.IsLocked` is true and the upgrade text otherwise, just before `UpdateUpgradeButton()`. I still need to check that unlocking a slot actually raises `OnStatsRecalculated`, or the label won't flip.

A test should cover three cases:
- A slot that is locked when assigned shows "unlock".
- That same slot shows "upgrade" after it is unlocked.
- A slot that is already unlocked when assigned shows "upgrade" straight away.